The procedural art code for the cottage saw bench and the tool icons uses single-letter locals whose names say the wrong thing. In the saw blade, each tooth object is called `z`, which reads like a z coordinate. In the gear icon, `r` holds an angle and `R` holds a radius, so the two are easy to mix up. This makes the geometry hard to check against its comments. I want these locals given names that match what they hold. The saw bench and the icons must look exactly as they do now.

In the saw bench builder, the tooth loop creates twenty boxes named "锯齿", sets their parent to `blade`, rotates them, and destroys their colliders. The object is stored in `z`, in the same expression that computes a real z position from `Mathf.Cos(a)*.147f`, so the name misleads. In case 3 of the icon drawer, the gear outline loop sets `r=a*Mathf.PI/32`, which is an angle, and `R` to 27 or 23 depending on `a%4<2`, which is a radius. Lower- and upper-case names that differ only by case and mean different things are where mistakes creep in.

I am renaming the tooth to `tooth`, `r` to `angle` and `R` to `radius`. These names match the comments above each loop, which already talk about teeth, radius and angles. I am leaving the loop index `a` alone in the gear loop. The later loops in that case already use `a` for a real angle in their own scopes, and changing the index would touch more lines than I need. I also keep the one-line layout, so only the names change and the arithmetic reads the same before and after.

The main risk is name collisions. `tooth` and `angle` are declared inside the for bodies, so they are scoped to those bodies. Even so, C# rejects a local that reuses a name from an enclosing scope, and all the cases of a switch share one declaration space. I still need to check that neither the saw bench method nor the icon switch already declares `tooth`, `angle` or `radius` at an outer level. The compiler will catch that if I miss it. The same kind of cleanup is happening in the roof, yard and test code, so I am keeping the naming style consistent with those: descriptive words rather than single letters.

The behaviour should not change at all. A good check is that the project compiles, and that the saw bench hierarchy is unchanged: twenty teeth with the same local positions and rotations. The generated gear icon texture should also match pixel for pixel what it produced before.